On mobile touch controls, releasing the reverse or left-steer button leaves the bike stuck at zero instantly instead of easing back. Negative throttle or steering just snaps to zero. Releasing any button should return both inputs smoothly to zero from either side, matching the positive direction.

Right now, when neither accel nor reverse is held, the update only decays bikeInput if it is above zero, subtracting Time.deltaTime*gravity. A separate check then clamps anything at or below zero to zero. So a positive value eases down, but a negative value from reverse is forced to zero on the very next frame. bikeSteerInput behaves the same way, so releasing left steer snaps straight while releasing right eases back. The clamp meant to stop overshoot past zero is what kills the negative side.

I'll make the decay symmetric. The positive branch subtracts and clamps to zero only when it crosses. A new else-if branch for negatives adds Time.deltaTime*gravity and clamps when it reaches or passes zero. That keeps one gravity rate for both signs and cannot oscillate around zero. Tests should check that a negative value rises toward zero over several frames instead of jumping. They should also check that both signs settle at exactly zero, and that nothing changes while a button is held.